The code that finds the circle through an arc's start, mid and end points exists as two identical copies. One is in NetLengthCalculator's arc length and the other is in BoardOutlineService's arc point sampling. Each copy has its own collinear check. They should be a single shared routine, so that a fix to one can no longer leave the other behind. Arc lengths and outline points must come out exactly as they do now.

Right now ArcLength and ArcPoints each compute the circumcentre themselves. Each one works out the determinant d. If |d| < 1e-9 it treats the points as collinear. In that case ArcLength returns the chord length and ArcPoints returns [s, e]. Otherwise each solves for ux, uy and the radius r. ArcLength only needs r, while ArcPoints needs the centre too, to get the angles. I'm putting one internal helper in SegmentGeometry, since it already holds the shared segment maths. The helper reports success as a bool and returns the centre and radius through out parameters. Each caller keeps its own fallback for the collinear case. A nullable tuple would also work, but the Try form reads naturally at both call sites.

The threshold and formulas have to stay byte-for-byte identical, so there is no numeric drift. In ArcPoints the angle calculations should read s, m and e directly now that the local doubles are gone. The IcSupplyAnalysis distance helper is a similar duplicate and can use DistanceTo. Tests should pin down two things. A quarter arc should give its known length and points along its radius. Three collinear points should fall back to the chord length and to the two end points.